Today the replication project type enumeration only covers the kinds up to replication by row version. Projects of other kinds need their own values with readable labels: bidirectional replication, CSV-to-database loading, custom projects and data comparison. Without those values they cannot be stored, serialized or shown in the UI.

ReplicationProjectType currently ends at ReplicationByRowVersion = 4. Every member carries the same three attributes: EnumMember with nameof for the serialized value, plus Description and Display for the human label. The project kinds we now support have no member, so nothing can name them. I will append them after 4 and keep the earlier numbers unchanged, because persisted projects probably store the integer or the EnumMember string. The new members are bidirectional (5), CSV to DB (6), custom (7) and data comparison (8). Each follows the same attribute pattern. The labels are "Bidirectional replication", "Data comparison", and the bare names for CsvToDb and Custom.

Adding the members means the trailing member gets a comma. I still need to check every switch over this enum for exhaustiveness and default cases, because new values may fall into a default branch or throw. A test should pin the integer values 5 to 8, round-trip each name through the serializer, and confirm the existing values still read correctly.